The client's code still uses the GARVAREN root namespace everywhere: in using directives, namespace declarations and fully qualified type references across the FrmMain partials and other forms. The product is now CMUC, and the code should carry that name consistently. A partial rename leaves the build broken, because the partial class pieces of FrmMain must all sit in the same namespace. The goal is that every file compiles and behaves exactly as before under the CMUC root namespace.

This FrmMain partial declares itself in GARVAREN.Form.Main and imports sixteen GARVAREN.* namespaces: Model, Controller, Properties, Manager, Services, Utils, Common, CmiLibrary.Xmpp, the Form subnamespaces and others. Its other partial pieces do the same. If only some files move to CMUC.Form.Main, the C# compiler treats the pieces as two different FrmMain classes and the build fails. So the rename must cover every partial and every consumer in one step. In this file the work is purely mechanical. Each GARVAREN prefix becomes CMUC with the suffix kept exactly, and the class declaration and its interfaces (BaseForm, IChatHistoryService, IMainTabChanger, IXmppService) stay as they are.

I'm doing a straight rename rather than adding namespace aliases or keeping the old names as type forwarders. Aliases would leave two names for the same thing and keep the old brand in the source. Some other files also need fully qualified references fixed, such as GARVAREN.Control.ToolStripTextBoxButton and GARVAREN.Model.CallHistoryInfomations. Field names that embed the old name, like m_garvarenUser_info, need renaming too, and I'll have to check designer files and .resx resource names, because resources are keyed by the full namespace. The project's root namespace and the Properties namespace probably also need changing so that generated Settings and Resources land under CMUC. The real test is a clean build followed by launching the main form to confirm that resources and themed images still load.